Two things go wrong in the main window. Closing it can crash when a file in the temp folder under the application directory is still open, because deleting the folder then throws. Importing images through the file dialog fails with no feedback when, for example, an image can't be read. Closing should always succeed, and a failed import should tell the user why.

Right now MainWindow_Closing saves the canvas size and then calls Directory.Delete(tempPath, true) whenever the folder exists. If anything still holds a file inside it, that call throws an IOException out of the closing handler. I'll catch only IOException around the delete and leave the folder in place. Leftover temp files are harmless. Catching everything would also hide mistakes like a bad path, and I'll update the doc comment to say the folder can survive.

The dialog import already wraps its work in try/catch (Exception), but the catch is empty, so a failed import just does nothing. I'll capture the exception and pass "导入失败：" plus ex.Message to ShowFailNotification, the same message the drop path uses for a single file that won't decode. A cancelled dialog still returns early without a message. Tests should check two things: that closing with a locked file in the temp folder doesn't throw, and that importing a corrupt image shows the notification with the exception text.